Voucher activation and balance checks can run against whatever endpoint the shared proxy last used, for example a fallback address set by an earlier call, rather than the primary endpoint. Separately, when activation or redemption fails and no certificate balance comes back, the error handling gets nothing useful to report. Each first attempt should target the primary endpoint, and failures should always carry whatever reference Givex returned.

In the activate and secure-balance paths, step 1 calls proxy.Activate and proxy.SecureBalance without setting proxy.Url first. The proxy is reused, and other code probably points it at a secondary address on retry. So the "first" attempt can silently go to a non-primary endpoint. Before each call, inside the try, I'll set proxy.Url = primaryEndpointAddress. The retry logic elsewhere still needs a look to confirm it sets the URL itself on failover. Hardcoding a URL per request, or building a new proxy each call, would be heavier than resetting the field.

In the activate and redeem response handling, a non-OK Result passes CertificateBalance to ManageResponse. For some error codes that field is probably null, and GivexTransactionReference is the meaningful detail. I'll pass CertificateBalance ?? GivexTransactionReference, so the balance still wins when it is present. Both can be null, and ManageResponse should cope with that. Tests should check that a failed activate with a null balance surfaces the reference. They should also check that after a call has used another endpoint, the next Activate or SecureBalance call goes to primaryEndpointAddress.